Tidy the fractional-price check in the quote service. It declares a throwaway decimal, zeroes it, and only then calls TryParse for both Numerator and Denominator. That pattern is noisy and out of step with the cleanup going on across the service. Behaviour must stay exactly the same.

Today the check reads the instrument's Numerator and, separately, its Denominator. For each one that isn't null, it declares a decimal temp, assigns 0 to it, and passes it to decimal.TryParse. Then it sets flag when temp is greater than 1. The assignment before the call does nothing, because an out argument is always written: a failed parse leaves temp at 0 anyway, which the existing comment already relies on. So I can declare temp inline in the TryParse call for both branches. The semantics stay the same, and so does the comparison against 1. Each temp lives in its own if block, so the two inline declarations don't collide.

The neighbouring files get the same treatment: inline out variables for long.TryParse and TryDequeue, and the queue objects renamed to q. I'm keeping this hunk purely mechanical and not touching the repeated GetInstrumentInfo(symbolkey) calls. A test should pin down that a numerator or denominator above 1 sets flag, and that 1, 0 or unparsable text does not.